Several field definitions in the Type 12 and related records still use old field structure values. The Type 12 field with mnemonic "FDS", for example, is marked with a fixed-length structure that has variable-length subfields and information items, although it really holds several information items. Its using list also carries namespaces it no longer needs, and it imports TraditionalCts as an ordinary namespace. Every field should declare the structure that matches the current standard description, so validation and parsing treat it correctly. The source files should also be tidy and build cleanly against the current enumeration set.

Right now the FDS field's constructor sets Mnemonic to "FDS", CondCode to eCondition.Mandatory, and Structure to eFieldStructure.FixedLengthfieldWithVariableLengthSubfieldsandInformationItems before it calls RefineInfoItems. That structure value belongs to an older, more verbose naming scheme. The sibling fields being updated alongside it, such as the dental subject information field and the EFS RFF/RQF fields, move to MutipleInformationItems or SubFieldsRepeatingSetsOfInformationItems. They also replace odd condition codes like ii, III and S with Optional or Dependent. So the fix here is to set Structure to MutipleInformationItems. I leave CondCode as Mandatory, because that value already fits the new vocabulary. The enum member is spelled "Mutiple", and I have to match that spelling exactly as it is declared.

The using block needs the same treatment as the other files. TraditionalCts is a type, not a namespace, so it has to be imported with using static to bring its members into scope. Management, Utilities, Library.Conditionals and AN_CTS.Conditionals.Tagged no longer seem to be referenced here, so I drop them. I should still confirm that nothing in RefineInfoItems or in the rest of the class relies on a type from those namespaces. Removing one that is still needed would surface as a compile error, which makes it easy to catch.

Other field classes still using the retired structure names will probably need the same update. I should search for any remaining references so that the old enum members can eventually go away. A test should construct the FDS field and assert that Structure equals MutipleInformationItems and CondCode equals Mandatory. It should also check that parsing a sample value into several information items still works after RefineInfoItems runs.